In a multi-page TIFF, paging forward or back changes the picture on screen, but Save and the filters (for example grayscale) still act on the first page or whatever was loaded, not the page the user is looking at. Deleting a page also leaves a stale picture and counter on screen after the page is gone. Save and the filters should work on the page currently shown. After a delete, the display and the "current in total" counter should move to a page that still exists, including when the last page is deleted.

The form keeps two notions of "the current image". pictureBoxEx2.Image is what the user sees, and bmp is what save and the filters operate on. Loading a multi-page file sets curcounter to 0, puts listBox1.Items[0] into the picture box and writes "1 in N", but bmp is probably still the whole loaded bitmap. The previous and next page handlers only swap the picture box image and the counter text. So after paging, Save writes and grayscale alters something other than the displayed page. The two delete handlers call listBox1.Items.RemoveAt(curcounter) and then open the save dialog, but they never refresh the display. The old page stays visible, bmp stays stale, and curcounter can end up pointing past the end of the list.

I'd rather not reroute save and every filter to read from listBox1. Instead, I'll assign bmp wherever the shown page changes: on load, in both navigation handlers, and after a delete. That keeps the existing consumers of bmp untouched. In both delete paths, I'll step curcounter back by one when it equals the new count and is above zero, so deleting the last page shows the one before it. I'll only touch the picture box, bmp and the counter when items remain, because an empty list has no index to show. The refresh happens before the dialog, so a cancelled dialog still leaves a consistent view.

The tests should page to page two of a red/lime/blue file, save, and check the saved pixel is lime, then apply grayscale and check the shown green value. For delete, they should check the counter text and the shown colour after removing the first page and after removing the last page. A further delete should leave "1 in 1" with bmp red.